Several test classes in Program.Tests each declare their own private copy of the same RealProxy-based interface fake, and the copies have drifted. Some record calls and some don't. One returns null for everything, even value-type returns. Tests need one consistent fake so that interface stubbing behaves the same everywhere and new tests don't grow a fifth copy.

ImportedPlateDataSettingsTests nests a private Fake<T> over RealProxy. It answers calls from a name-to-value table and otherwise returns the return type's default. The copy for the kinetic tests is almost identical. The absorbance settings copy adds call recording, a LastCall helper and Func-based answers. MaxlineAcquisitionPlanTests' copy falls back to null for every unanswered call, so its behaviour differs for value-type getters.

I want to pull these into a single internal Fake<T> in the test namespace, based on the richest variant so that the absorbance tests keep Calls and LastCall. The fixed-value Answer overload stays as a wrapper so that existing callers compile unchanged. I also want a setter to store its value for the matching getter. That way property round-trips on a fake need no manual stubbing, which I expect the new acquisition-plan manager tests to rely on.

Edge cases: an explicit Answer for a getter is overwritten once its setter runs. The Maxline tests now get default value types where they used to get null, so those tests still need a check. Each file then loses its nested class. Its now-unused remoting usings probably need a look too.